The strengthening-tutorial lobby test seeds a second monster whose inventoryId (3) does not match its mstId ("100004"). The seeded player data should be consistent, so that the lobby treats the extra monster as a real 100004 monster and the test checks what a player would actually see.

Right now the test marks the strengthening tutorial as read and sets the first monster's exp to 5400. It then adds a monster with index "3", userInventoryId 3, inventoryId 3 and mstId "100004". The per-user ids being 3 is fine. But inventoryId probably acts as the master or item key when the game resolves a monster, and 3 probably points at no valid entry or at the wrong one. So the lobby likely sees a broken monster rather than the 100004 the test means. I would rather fix the fixture than loosen the lookup in game code, because real server data presumably keeps inventoryId and mstId in step.

I set inventoryId to 100004 and leave index and userInventoryId at 3 so the instance stays unique. The level, exp and the other flags stay as they are. EnterLobby and the 500 ms sleep stay unchanged. Other tests that seed monsters by hand may carry the same mismatch and still need a look. The test should pin down that, after entering the lobby, the added monster resolves as master 100004 next to the existing one.